Connecting to the Avatar device currently accepts whatever SSH host key the machine at HostName presents, so the program cannot tell the real device from another host. It should accept only the device's known host key, read from the program's .config file. When a connection attempt fails, no half-open session should remain, so a later Connect or command fails cleanly instead of reusing it.

Both places in AvatarConnection that build SessionOptions (in Connect and in the later spot with the 15-second timeout) set GiveUpSecurityAndAcceptAnySshHostKey to true, so any host key is taken. I want to pass an expected fingerprint instead. The project already ships a .config file, so I read it through ConfigurationManager.AppSettings in the constructor into a public SshHostKeyFingerprint property. That way the key can change per deployment without a rebuild, and a test can overwrite the property with a wrong key. I prefer this to hard-coding the fingerprint next to the PPK path. If the app setting is missing, the property is null. The session library probably rejects that when it opens, which lands in the same catch path, but that still needs a look.

With a real check in place, a key mismatch now throws inside Connect. The catch currently only logs and returns false, so the session object created before Open may stay in place and a second Connect could behave differently. I call Disconnect in the catch so no failed session is kept. I should confirm Disconnect copes with a session that never opened. A test should set a wrong fingerprint for 127.0.0.1, extract the PPK, and check that Connect returns false twice in a row and that ExecuteCommand also returns false afterwards.